Once an item sits in the Equipo1 slot, it gets pushed out when anything else touches any inventory slot: an untagged collider on the slot, or an item dropped on another slot such as the trash. The equipped item should change only when another tagged item lands on the Equipo1 slot itself.

The else branch runs on every slot other than Suma1 and Suma2, and for any collider. While INICIO.Equipo1 is empty, it is filled only when the collider is tagged "Objeto" and this slot's object is named "Equipo1". Once it is held, though, the replace path checks only that the collider's name differs from the held item's name. Then it sets Equipo1 to that collider and moves the collider to PosIniX, PosIniY. So a stray untagged collider, or an item dropped on the trash slot, takes the slot and gets moved.

The cleanest fix is to give the replace condition the same tag and slot-name guards that the fill path already has, and keep the name comparison. That way filling and replacing agree. Only the comments describing the old any-collider behaviour need rewording. A test should equip Linterna, then put an untagged collider on the Equipo1 slot and an item on the trash, and check that Equipo1 is still Linterna.